Saving a second employee into a department that already has one goes wrong, and a department's manager does not reliably stay the employee chosen. A department must hold many employees and keep its own separately chosen manager, or HR data cannot be entered.

The model is configured in this partial `CyriviaDbContext`. Some ambiguous links are already set up explicitly, through `BelirsizIliskiler` and the customer mapping. The link from `Department.Manager` via `ManagerEmployeeId` is not. EF probably pairs that navigation by convention with the employee–department link. That would treat the manager and the membership as one relationship, perhaps one-to-one. It would explain why a second employee in the same department fails to save, and why the manager can be mixed up with membership. The fix is to state the relationship explicitly. One employee can manage many departments, so I use `HasMany<Department>()` with no navigation on `Employee`, `WithOne(d => d.Manager)`, and the foreign key `ManagerEmployeeId`. This keeps it fully separate from `DepartmentId`.

I prefer this fluent mapping over annotating the entities, because it keeps the ambiguity fixes together in the model code. It needs the `HR` namespace import. Whether a migration is needed to alter the key or index still needs a look.

A test should cover three things. First, two employees saved into one department from fresh contexts. Second, the manager is then set to one of them. Third, both members are listed, and `Include(d => d.Manager)` returns the chosen employee.